The dacpac emitter writes and looks up model elements such as AssemblySources, AsymmetricKeys, AuditActions, BuiltInType, Certificate, CheckConstraint and Credential in the Analysis Services engine namespace. A DAC package's model XML uses the SQL Server DAC serialization namespace (the 2012/02 schema) instead. So the emitted documents do not match what DAC tooling expects. Existing elements read from a real dacpac are also never found, which means they get duplicated rather than updated. Every element this model emits or matches should use the DAC serialization namespace, so that round-tripping a dacpac model works.

Each property writer in this file follows the same shape. It builds an XName from a local name and a namespace URI, then returns early when the property's explicitly-set flag (for example _isAsymmetricKeyExplicitlySet) is false, and otherwise finds or creates the child element. The comments say matching is exact on both local name and namespace, so a child with the same name in another namespace is not reused and a new one is appended. Today the namespace hard-coded into every one of these XName.Get calls is the Analysis Services engine URI. That URI has nothing to do with dacpac model serialization.

That choice is the whole problem. When the emitter loads an existing model document, the elements sit in the DAC serialization namespace. Each lookup here uses the engine namespace and finds nothing, so the writer appends a fresh element in the wrong namespace next to the real one. The output then carries duplicated, misnamespaced children that DAC tooling will probably ignore or reject. Freshly created documents are wrong too, because every element is born in the engine namespace.

The fix is to replace the namespace string with the DAC serialization URI in every XName.Get call in this file. I could pull the URI into one shared constant so this never drifts again. But the code's pattern is a literal per call site, and the sibling files follow that same pattern. Introducing a constant in only part of the codebase would leave an inconsistent mix, so I keep the literal style and change the value. The local names stay exactly as they are. The explicitly-set checks and the early returns keep running before any lookup, so an unset property still never creates or clears an element.

This only works if it is applied everywhere at once. The merge code builds XNames per block for Aggregate, ApplicationRole, Assembly, AssemblyFiles, AssemblySources, AsymmetricKeys and so on. The Model and Header child handling both removes and replaces elements by name. The Biml fragment writer emits a default xmlns attribute. The parser assigns a namespace to unqualified elements. The Operations property handling finds and removes elements by name. All of these have to move to the same URI. If any one is left on the engine namespace, it will fail to find elements written by the others and will duplicate them. After the change I still need to search the whole project for any remaining occurrence of the engine URI.

Some edge cases follow from this. Any document saved by the current code has its elements in the engine namespace. After the change those old elements will no longer match, so new ones will be appended beside them, and the leftovers stay as stale children. That is probably acceptable, since such output was never valid dacpac XML, but it is worth noting. Elements that the parser receives without a namespace will now be placed in the DAC namespace. That is what keeps Biml fragments consistent with what the writers look up.

Tests should pin down a few things. Writing an explicitly-set property onto an empty parent should produce a child whose Name.NamespaceName is the DAC serialization URI. Loading a document that already contains, say, a Certificate element in that namespace and writing the property again should replace that element's content rather than add a second one. An unset property should leave an existing element and its old text untouched. The Biml output's default xmlns should equal the same URI, and a full round-trip should produce no duplicate children.